When the device connection status is refreshed, the motherboard's Super I/O LED controller is never marked as connected. The board's LEDs through that path are therefore never driven, even on boards that support it. The status refresh should detect this controller so those LEDs light up alongside the other devices.

The status refresh sets one IsConnected_* flag per device family: MPG monitor, HyperX Pradator, GK50LP keyboard, and the MB SIO‑EC and Renesas paths. The last two are keyed off product strings in Device_MBDriver.MB_Info.Product. IsConnected_MBSIO is never assigned there, so anything gated on it probably stays off. I'll set it from MB.SupportLED(). The board driver already reports LED support this way, and that is more accurate than matching another product substring, which would only cover boards I list by hand. I still need to check that MB is initialised before this runs, and whether SupportLED can throw or block when the driver is missing.

The integration test that opens all devices should wait for the LED control call through the MBAPI_x86 layer, "MBAPI_x86 LEDControl(21)", before close. That proves the flag actually triggers traffic to the board and not just a true value.